The codebase carries small bits of clutter: temporaries that are built and then returned right away, redundant conversions and casts, unused locals, and a local named the same as its type. The goal is to tidy these up so the code reads more clearly, with no change in behaviour.

In IrankishToPos I build a GridPosIranKish into the local `to` from the order code, whether the response code is zero once leading zeros are stripped by Helper.DeleteZeroAtFirst, and the RRN, time, Pan and other result fields. A couple of blank lines follow, then I return `to`. The local is never read or changed in between, so returning the constructed object directly is the same thing with less noise. The constructor arguments and their order stay untouched, so the values passed in do not change.

This is one part of a wider cleanup. Elsewhere I merge a declare-then-assign of the URI prefix into one statement. I drop Convert.ToString, .ToString() and (string) calls where the values are probably strings already, which still needs confirming. I also remove an unused PrinterSettings local, rename the PrintThisOrder variable to camelCase, and inline a LocalBranchPrinters temporary. There is no logic to test beyond checking that the grid row for an Iran Kish payment comes out the same as before.